Uploaded files always go under a fixed folder, C:\SitiosWeb\Coordinador\Api\Files\, with a per-client subfolder named after the IP. Deployments with a different layout can't move them. The folder should be configurable, and existing installs must keep working unchanged.

GetIpDir builds the per-client folder by taking a hard-coded base path and appending the caller's IP with the dots stripped. It then calls Directory.CreateDirectory and returns FullName. Because the base lives in the code, any machine that doesn't keep the site under C:\SitiosWeb needs a rebuild. I'll read an appSetting, RutaCarpetaArchivos, through AppSettings.Instance from the GeneralLIb models namespace, and fall back to the old path when the setting is missing. The null-coalescing fallback keeps current installs untouched, and it matches how IpDestinoIpLocal is being handled alongside this.

With a configurable base, string concatenation is fragile, because a configured value may lack the trailing backslash. So I'll switch to Path.Combine. Path.Combine only inserts the separator; it doesn't stop an empty setting from producing a relative path, so that case probably still deserves a look. Tests should pin three things: the default path when the key is absent, use of the configured folder, and correct joining with and without a trailing separator.